Nothing checks that a configuration source registered through ConfigurationManager.AddConfiguration stays out of lookups until ConfigurationManager.Reset runs, and that its settings appear afterwards. Without that guarantee, databases added at runtime could be silently ignored, or take effect at unexpected moments, so it needs pinning down.

Today the TestDb.ConfigTables helper only builds the configuration tables in the "default" database, through DataAccess.Instance("default"). To exercise a second source I need those same empty COM_APPSETTINGS, COM_CONNECTIONSTRINGS and COM_SECTIONS tables in an extra SQLite file. So I split the helper. The no-argument form keeps its behaviour by delegating, and a new overload takes any DataAccess. That is better than copying the DROP and schema-loading loop into the test.

The test seeds a key that exists only in the extra database. It registers a DatabaseConfiguration for that connection string with AddConfiguration. It then asserts that AppSettings["ExtraOnly"] is still null, which fixes that adding a source does not by itself refresh the cached settings. After ConfigurationManager.Reset, the value must come through. Rerunning the test against the same fixed file path is harmless, because ConfigTables drops the tables first.